Across the UI test suites, every button press is spelled as a cast of a looked-up control to Button followed by PerformClick, sometimes via Ctl and sometimes via GetF. The noise hides what each test does and invites inconsistencies. Button presses should read as one short, uniform call everywhere.

Today the batch tests click BBat on the main form and Buser on the FBAT form by wrapping Ctl in CType(..., Button). The same pattern repeats in the peripheral, dialog, COM-dialog and screen-print tests. The controller tests and the harness's modal-click helper do the same through GetF instead of Ctl. Whether those two lookups behave the same for every button probably needs a look. The cast is boilerplate, and the choice of lookup varies by file for no stated reason. I am adding a shared helper to the harness, Btn(name, optional form), that finds the control and returns it as a Button. Most call sites then become Btn(...).PerformClick().

I keep the form argument optional, since callers pass fbat, fd, fa, fc, fdio or frm, or rely on the main form. Some button clicks, such as the BStart click on the FBAT form here, and the other-typed casts elsewhere, stay as they are for now. The existing tests are the check that Btn resolves the same buttons, including GetF-based names like those in the controller tests.